When the upload of files to the server finishes, the client always says "Все файлы загружены на сервер." even if the upload failed. Users are misled into thinking their files reached the server. The client should tell them plainly when something went wrong.

The completion handler refreshes the list through UpdateFileList and re-subscribes TypedView_UploadFile to TypedView.UploadFile. It then shows a success message box with no conditions and hides the progress indicator on ServersFilesJournal. The handler receives an event argument e with an Error property, which is probably a background worker's completion args, but it never looks at it. So an exception thrown during the upload still ends in the "all files uploaded" message.

The smallest fix is to check e.Error in this handler. If it is non-null, show an error box with MessageBoxIcon.Error. Otherwise keep the current success box. Re-subscribing, refreshing the list and turning off ShowProgression should still run in both cases, so the UI resets either way. I won't show the exception text for now, only a generic message. If the worker can be cancelled, reading cancellation may need its own look. A test should pin down which message appears when the work throws and when it doesn't.